The example scene's full-screen player has a view model but no on-screen view, so a video sent to full screen shows nothing. Users expect it to appear on a canvas-sized screen with a progress bar. A tap should toggle playback, and a double tap should leave full screen.

Today the scene builder creates "FullScreenPlayer" as a bare GameObject holding only FullScreenPlayerViewModel. It is not under the canvas and has no image, so the player's VideoTexture has nowhere to be drawn. The test for video elements looks for "Canvas/FullScreenPlayer/Screen" and taps it twice, so the object has to sit under the canvas and have a child named "Screen". I'll build it with the UI helper at 1080 by 1920 on the canvas, like the other canvas-hosted elements. I'll add the FullScreenPlayer view, create a RawImage child "Screen", and wire "_screen" and "_progress" through Set, because those are serialized private fields.

The Bookmarks and Comments objects can stay bare. The progress Slider goes under the screen image, so it is hidden together with the screen when IsVisible is false. The view already guards a missing _progress, so the slider is optional. A test should pin down three things. When the video goes full screen, the screen appears and shows the same texture as the video element. The video, paused by the earlier tap, plays again. A double tap makes the screen disappear again.